The screen-copy list (frmKopie) does not work when the program runs under Mono on Linux. The saved screen copies, pictures and PDFs are written to folders whose names use forward slashes. The list's paths still use backslashes, so it cannot find or match those files. It should list and delete them correctly there.

In frmKopie, the folder chosen from the option buttons is built with backslash separators: "\Kopie ekranowe\", "\Obrazy\" and "\Obrazy_Pdf\". The list code then finds the entry's file name by looking for the 16-character marker "\Kopie ekranowe\" inside each Deklar.kopiaHor path. Under Mono on Linux, a backslash is an ordinary character and not a separator. The procedure that saves files is moving to "/Kopie ekranowe/" and "/Obrazy_Pdf/", and "/Obrazy/" already uses forward slashes. So the stored paths no longer contain the backslash marker, and the folder strings point to paths that do not exist.

I will change the three folder strings and the marker to use forward slashes. The marker stays 16 characters long, so the Right arithmetic (length minus n minus 15) still returns the text after it. Windows also accepts forward slashes, so I am choosing this over Path.Combine to keep the edit small and match the saving side. A test should save a copy and a PDF, then check that frmKopie lists those files and can delete them.